When a unit gains a level after a battle and its point is spent on an upgrade, nothing checks that this progress lasts past a save. The player's campaign save needs to keep each unit's experience and the upgrade step it bought, so progress isn't lost on reload.

The existing level-up test walks a player through a battle in which the heli gains a level. It spends the point, continues past the results screen, and stops once a VictoryTrack screen appears. It never confirms that the Experience and the bought upgrade level on the ControlMode come back after the campaign's save round-trip. The save is probably a BinaryFormatter dump of the Player graph. If so, a field marked NonSerialized would lose the progress silently, while a type not marked Serializable would make the save throw. I am extending that test rather than writing a new one because its setup already produces a unit with gained experience and one purchased step.

After the screen flow finishes, I serialize the player into a MemoryStream, rewind it, and deserialize. Then I compare controlmodes[0] against heli. Experience should equal the live value, and Upgradeables[0].CurrentLevel should be 1. That index probably matches the upgrade the test bought; I need to check this against the existing setup. The test name gains "AndIsSaved", and the file needs System.IO and the BinaryFormatter using directives.